The game manager and the winner screen code carry needless noise: fully qualified type names where short ones would read cleanly, and throwaway local variables that only copy a value for one or two uses. I want these spots tidied so the code is easier to read, with no change at all to scene loading, id parsing, voice-line choice or the top-answers list.

Right now the manager loads the "Winner" scene through UnityEngine.SceneManagement.SceneManager and parses the id out of JSON with System.Text.RegularExpressions.Regex, both spelled out in full. I'll shorten these to SceneManager and Regex. That only compiles if the file imports those namespaces, so I need to check the using directives at the top and add any that are missing. I also have to make sure no other Regex or SceneManager type in scope makes the short names ambiguous. In the answer-reveal coroutine, answerDisplayVoteCount just copies answer.voteCount and is read twice. Between the copy and those reads, only totalConnectedPlayers is computed, so reading answer.voteCount directly gives the same values. The equal-to-zero and equal-to-all-connected-players branches keep their exact behaviour, assuming voteCount is a plain field with no side effects, which it probably is.

In WinnerManager, topList is built from allAnswers ordered by voteCount descending, takes topAnswersCount, and is then only assigned to result. Assigning result directly removes the extra name without changing order or count. Nothing here should alter behaviour, so a test only needs to pin down that behaviour: the winner scene still loads, ids still parse, the same voice pools fire for zero and all-player votes, and the top answers come back in the same order.